The Properties dialog reports "N Snippets Saved on Computer" by counting every file in the snippet folder. A stray file such as a text note inflates the snippet count. The count should reflect only actual snippet (.snp) files, so users see an accurate number.

When nothing is selected in SnipListView1, the properties handler in Form1 sets FileCount from IO.Directory.GetFiles(MyDir). That counts every file in snippath, so any non-snippet file is reported as a snippet. Snippets are saved with the .snp extension, so passing a "*.snp" pattern to GetFiles is the smallest fix. It leaves the formatting of the message untouched. I am keeping this change to the count. FolderSize walks every file through My.Computer.FileSystem.GetFiles, but I still need to check which value actually feeds the "Snippet Folder Size" line before I touch anything there.

The existing settings test builds a folder with two snippets. I will extend it by dropping a notes.txt into the folder before the form starts, so the form sees the extra file from the beginning. Starting the form after the file exists is the realistic order. The test should still expect "2 Snippets Saved on Computer". It should keep its size expectation as the sum computed over the two snippet files before the note is written.